Coordinate and happiness code in the main game script is cluttered with casts that do nothing: ints cast to float before going into a Vector3, and an int cast on a value that is already int. Tidy this up so it reads cleanly, with exact same behaviour.

In mainGame, the floor grid is instantiated at new Vector3((float)x, 0, (float)y), and the free-position list builds vectors with (float)x and (float)y. The Vector3 constructor takes floats, and C# converts int to float implicitly, so these casts add nothing. In the happiness calculation, _felicidade is already cast to float, so float division happens whether or not max (probably an int) is cast too. Mathf.CeilToInt already returns an int, so wrapping it in (int) is also redundant. I am removing only these casts. The existing comment about the no-houses case, the 0/0 division and the clamp that follows stay as they are. Changing how that case is handled is a separate fix, and mixing it into a cleanup would make this harder to review.

The same habit appears in Objeto, where roads and the house and small-house variants are instantiated with (float)_x and (float)_y. Those casts go in the same pass so the style is consistent. A test should check two things. Floor tiles and buildings must land at the same integer grid positions as before. _felicidade must come out identical for a few sample house counts, including values that get clamped at 0 and at 100.